Every 5x3 slot machine, Werewolf among them, carries its own copy of the same 20 payline patterns in its setup code. The same goes for the identical stairway table in the minigame machines. Changing a line means editing every file, and the copies can drift apart without anyone noticing. The machines should get these patterns from one place so they stay consistent.

Right now WerewolfSlotMachine's setup assigns lineStrings a fresh int[20][] literal. The twenty five-element rows hold the row indices 0–2 for each payline. Plato, Casino, Birthday, FiveStar, FortunateWheel, ReelsOne and Stacked build the exact same literal. FortunateWheel, ReelsOne and Stacked also each build the same six-row stairwayData table. The fix I want is one shared LINES_5X3 (and STAIRWAY) that all the subclasses can reach. My plan is to put them on the SlotMachine base, so each constructor becomes a single assignment. Inheritance already links all of these classes, so that is a better home than a separate helper class.

The risk is aliasing. Each machine currently gets its own arrays, and after this they all point at one array. I need to check that nothing in SlotMachine or a subclass writes into lineStrings or stairwayData at runtime. If something does, the shared copy needs to be readonly or cloned. While I'm in FiveStar, the freespin multiplier roll can become a weighted index roll plus one; that still needs a check that it keeps the same range. A test should confirm that every 5x3 machine ends up with the same 20 lines, in the same order, as the old literal.